The monitor's interactive console falls over too easily. A command typed while the manager is still starting fails on a null reference. "module" or "device" typed alone, or with an unknown or wrongly cased sub-command, throws out of the console loop. "module-reboot" with no module name crashes. Closing standard input ends everything. "help" only works when the program is started from its own folder. Bad input should be reported as an invalid command, commands should work from the moment they are typed, and a device reboot must not race the loader threads.

Today the console loop starts at once while MonitorManager is built on a worker task, and nothing waits for that task. Any command whose handler uses wm and that reaches it before construction finishes dereferences wm while it is still null. The sub-command dispatch in the "module" and "device" entries indexes ModuleCmd and DeviceCmd directly with cmd[1]. A bare "module" throws on the array index, and an unknown or upper-case sub-command throws on the dictionary lookup. Nothing catches either, so one typo ends the console loop. The "reboot" and "startup" module handlers call m.ToLower() on a name that is null when none was typed. The help handler builds its path from Directory.GetCurrentDirectory(), so it breaks when the process is launched from elsewhere.

For the startup race I am keeping the task handle and waiting on it just before a handler runs, rather than adding null checks for wm in every handler. A null check would only swap the crash for a refusal, and the user would have to guess when to retry. Waiting makes an early command simply run once the manager exists. Input that is not a known command still gets its "invalid Command" reply without waiting, because the wait sits only in the dispatch branch.

When standard input ends, ReadLine returns null and cmd.Split throws. The watchers started by the manager are the real work, and the console is only a convenience, so losing stdin should not take them down. Breaking out of the loop would probably let Main return and stop the process. So on null input I park the main thread with an infinite sleep and leave the background work alone.

For dispatch I lower-case the sub-command before looking it up, and check both that cmd has more than one part and that the key exists. Otherwise I print the same "[...] is invalid Command" line, joining the parts back with "-", so "module" and "device-restart" are reported in the form the user typed. The module handlers get a null guard on m, so "module-Reboot" falls into their existing else branch, which the test expects to read "[] is invalid Module". On the device side, GetDevice can throw after it has already reported the failure. I wrap only the device handler call in a try/catch that prints the exception message, so a device that cannot load does not kill the console.

The device "reboot" handler removes an entry from DeviceMap on the console thread while load tasks may be adding to it. The device manager is getting locks on DeviceMap and DeviceCreated around its reads and writes, and the removal here takes the same DeviceMap lock so the two sides use one monitor. GetDevice is also changing to treat an already loaded device as a normal "is Exist" case rather than an error. That affects what "device-startup" prints here but needs no code change in this file. Help switches to AppDomain.CurrentDomain.BaseDirectory so MonitorCmd.txt is found next to the executable.

A test should send "foo", "module", "device-restart" and "module-Reboot" before "help". It should assert the invalid-command lines for the first three, "[] is invalid Module" for the last, and that the help text still prints, which proves the loop survived all four. For devices, "device-startup" on a device that is already loaded should print "EchoDevice is Exist" and never "is Not Exist", and the console should stay responsive afterwards.